The memory database is being moved to a new naming scheme. Its namespace becomes DhDbData.MemoryDb and the shared types become DhDb-prefixed, for example sDhDbR1N1OwnerRef, DhDbLog, DhDbZkEboRec and DhDbZoekApi. The file that holds the search link record AldeRenZkFiatRec still uses ElteLin.MemoryDb and the old AldeRen-prefixed names, so it no longer builds against the renamed code. Bring it in line with the new names. Behaviour must stay exactly the same: the dump output, the assert tags and the sort order.

AldeRenZkFiatRec is the link record between a lower and an upper search element. It sits in namespace ElteLin.MemoryDb and imports DorviNo.AldeRenRelaties as a namespace. It implements iAldeRenR1N1Member and holds sAldeRenR1N1OwnerRef owner fields plus an sAldeRenR1NElementSet of build relations. It logs through AldeRenLog, casts owners to AldeRenZkEboRec, reads its dump switches from AldeRenZoekApi.iAldeRenZoekDeelOpdracht, and walks AldeRenOpbouwItemRelatieRec, AldeRenItemRec, AldeRenKlasseRec and AldeRenAlgObjectRec while building its dump lines. The other files in this effort move to DhDbData namespaces and DhDb-prefixed types. So every one of these references has to follow, or this file stops compiling.

One detail is more than a text swap. The relation types used to come in through a plain namespace import. After the rename they probably live nested inside a DhDbRelaties type in DorviNo. A normal using would then no longer bring them into scope, so I switch to using static DorviNo.DhDbRelaties. That keeps short names like sDhDbR1N1OwnerRef and iDhDbR1N1Member usable without qualifying each one. The sibling search-session file does the same thing for its linked-list import, which supports this reading.

I do not bridge the old names with using aliases or a compatibility namespace. The rename touches many files at once. Aliases would leave two sets of names side by side and hide places that were missed. A clean switch lets the compiler point out every leftover reference.

Some names stay as they are. The class AldeRenZkFiatRec keeps its own name, and the two compare methods still take AldeRenZkFiatRec parameters. The OrSet element type AldeRenOpbouwRelatieRec also stays. These are probably renamed in a later step or kept on purpose, and I still need to check that nothing in the project already expects a DhDb name for them. The nested writer type becomes DhDbMemDbpZoekSessie.DhDbZoekDumpStreamWriters, which must match the renamed partial class.

Everything observable has to stay unchanged. The assert tag strings, such as ZKENCLFIAT_STOWNRRF_IFNR and ZKENCLFIAT_GFOPBVC_VPLNVPL, stay as they are. So do the interface numbers with their 600 offset and the fallback that returns the upper owner for an unknown number. The '#' fallback for the mandatory character and the J/N flags also stay. The null handling for a missing upper element stays too: hotness then comes from ErZijnHotEbos alone, and the upper columns are filled with placeholders. Finally, the enum comparisons on KnijpFilterBouwobject and FilterBouwobject keep the same members and only change their enum type name.

For verification, the main check is that the whole solution builds. Beyond that, a search dump written before and after the rename should produce the same main, hot and relation files byte for byte, including the header lines from MaakZoekDumpKopRegels. A test should also confirm that CompareFiatsOpBovenEboEnOnderEbo and CompareFiatsOpOnderEboEnBovenEbo give the same ordering as before, including pairs where the upper element is null. It should check that GetOwnerRef with an invalid number still logs the assert and returns the upper owner.